Item and tech names stay in the language the tables load in, GlobalObject's default, even after startup applies the options' language. So a player with English options can see Chinese item names, for example in the tutorial complete text. Changing the language in the options doesn't rename them either. Names should always match the language currently shown.

As I understand it, the proto tables are filled on a first launch while Localization is still in GlobalObject's default language, and each proto's name is resolved once at that point. When DSPGame.globalOption.Apply later switches the language, strings read through Localization follow the switch, but the cached name on every proto (items, techs and probably the other tables) keeps the old value. That explains why the tutorial complete text still ends in "基本操作". I want the language-applying path to re-resolve every proto's name. Translating on every read of name would be the other option, but name is read all over the place, often every frame, so a refresh when the language changes fits better.

The test needs to pin down the cached value, so it first sets Localization.language to zhCN and expects 铁矿. After Apply it should read Iron Ore. Then it switches to Français through the real options UI (tab-4, the language button, Apply) and checks both an item and a tech: Minerai de fer and Électromagnétisme. Finally SetDefault followed by Apply should bring Iron Ore back. Other tests that expect a Chinese name now have to expect the English one.